The kind and op words in a BIM filter rule file do not match the names of the filter kinds and comparison operators in code. Today the code says Any, Source, FamilyType, Equals, HasValue, GreaterOrEqual and LessOrEqual, while the rule file vocabulary should read everything, model, family, is, hasanyvalue, atleast and atmost. Keeping two vocabularies invites mistakes when parsing, writing and documenting rules. The code's names should become the file format's words, so that each kind or op in a rule file is simply the lower-cased name of its member. Matching results must not change.

The matcher in this file works from a condition's kind and op. Positive returns true at once for BimFilterKind.Any. It handles SelectionSet, View and Parameter on their own paths. For every other kind it reads a single fact through FactOf, where Source maps to facts.Source and FamilyType maps to facts.FamilyType. Compare uses Equals, Contains, BeginsWith and EndsWith as case-insensitive string tests. Greater, GreaterOrEqual, Less and LessOrEqual are read as an order. HasValue is checked before any comparison and asks only whether the fact or parameter is non-blank. BimFilterCondition defaults its op to Equals, and BimFilterRule.One builds an Equals condition.

The problem is that these member names are not the words a rule file uses. The rule file's kind and op should read "everything", "model", "family", "is", "hasanyvalue", "atleast" and "atmost". Any link between the two vocabularies has to be kept by hand. The cleanest contract is to make each lower-cased member name the file word itself. I'll document that rule on the enums. Then the JSON reader and writer, and anyone reading the format, can depend on one list. Equals is also an awkward enum member name because it sits beside object.Equals, so Is reads better. I'm also bringing BimFilterKind, BimFilterOp and IBimElementFacts into this file, next to the matcher that uses them. That way the vocabulary, the facts a host supplies and the rules that consume them sit together. IBimElementFacts keeps Source and FamilyType as property names, because those describe what the host knows. Only the kind names change, so FactOf maps Model to f.Source and Family to f.FamilyType.

I could leave the enum names alone and keep a string map in the JSON parser. The code itself suggests that route, since ConditionOf already goes through TryParseKind and TryParseOp. But that keeps two vocabularies that can drift apart, and every new member would need a table entry. Renaming removes the table entirely. The matching logic stays as it is: the branches, the comparisons and the trimming all remain, and only the names move.

Other code has to follow. In the JSON side, ConditionOf's default op becomes BimFilterOp.Is. TryParseKind, TryParseOp and whatever writes rules back out probably need a look so that they lower-case member names and do not rely on old spellings. If they use Enum.TryParse, I want to confirm they reject numeric strings and names with different casing in the file. I also have to think about rule files saved under the old words, such as "equals", "source" or "greaterorequal". ConditionOf returns null for an unknown kind or op, so such a condition would not load. I'll check whether any already exist and whether to accept the old words on read. Callers elsewhere that name the old members will fail to compile until they are updated, which at least makes them easy to find.

Some edge cases must behave exactly as before. Everything still matches unconditionally. HasAnyValue is still tested before the blank-argument check, so it works with an empty operand. A parameter condition with a blank field still fails. AtLeast and AtMost still include equality, while Greater and Less do not.

Tests should pin down several things. Every kind and op should round-trip through the rule file as its lower-cased name. An op that is left out should default to Is. Everything should match an element with no facts at all. HasAnyValue should be false for whitespace and true for a real value. AtLeast and AtMost should hold at the boundary where Greater and Less fail. Model and Family should read the host's Source and FamilyType facts.